The player's chosen commander is not available at runtime. It should be loaded from the saved user record when the game starts, and a new player should start with a default commander. Battle and UI code then need a ready commander object without each reading it themselves.

Right now UserService's Awake loads the user, or calls PrepareData when there is none. PrepareData fills in energy, max energy and language for a fresh record. Nothing resolves which commander the player has. The record probably gains a commanderType field elsewhere, but no loaded Commander object sits beside it. I am adding a public commander field on the service. In Awake, after the user is guaranteed non-null, I look it up through CommanderService.Read whenever commanderType is not None. In the new-user branch of PrepareData I default commanderType to Viking, so a fresh player has a commander immediately.

I keep the None guard because older saves probably lack the field and would otherwise pass None to Read. That leaves commander null for them, and callers must tolerate that. When the player picks another commander, the field has to be replaced too, and that happens elsewhere. Tests should check three things: a new user gets Viking and a non-null commander, a save with None leaves commander null, and a saved type resolves through Read.